The header template for the receipt's sub-detail list depends on a nested helper class named `hm`, and the attachment list on another page uses one named `dx`. These names give no hint of their role. Readers should be able to tell what each helper produces without opening it.

In TaxReceiptView, the header template for `subDetailList` comes from `new hm().LoadDataTemplate`. `hm` is a private sealed partial class nested in TaxReceiptView. It holds a `parentValues` array and an internal `LoadDataTemplate` method that returns an object, which the `DataTemplate` constructor takes as its factory. Nothing is wrong with the behaviour. The problem is only that the name says nothing about its job. Another view uses `dx` in the same way for `attachmentListView.ItemTemplate`, so I am renaming both helpers for consistency.

This is a pure rename. I rename the class declaration and every place that constructs it. Because the class is partial, I need to check that every part of `hm` is renamed the same way. Otherwise the compiler would see two separate types. The `parentValues` initializer on the attachment loader stays as it is. The list still has a row height of 60. A build that succeeds, plus the header still rendering on the receipt screen, is enough to confirm it. No new behaviour needs a test.